When the cursor sits inside a control's inner content rather than on its start tag, `FindControl` fails to match that control. That breaks design-time features that depend on knowing the enclosing control. A cursor anywhere between a control's start tag and end tag should resolve to that control. When several controls match, the first one should still win.

Right now `FindControl` goes through `Content` and tests each control only with `DesignTimeTreeUtils.ContainsPosition` against the control's `DothtmlNode`. Going by the doc comment, that means only the node's own span counts, not the range up to the end tag. So a cursor in a control's inner content falls outside every candidate, and the recursive `control.FindControl(cursorPosition)` is never reached for it. The comment says the control collections already use the wider range, which gives me a model to follow.

I'll keep the existing span test and add an "or" with `ContainsPositionIncludingContent`. I'm keeping both checks rather than swapping one for the other because I'm not sure the content-inclusive helper covers the node's own span for every node shape, such as self-closing elements. The foreach order stays the same, so the first match still wins, and I'll update the doc comment. A test should put the cursor in the inner content of a control with an end tag and assert that the control, or its descendant, is returned. It should also check that start-tag positions still match.